The doc comments on BlockInfo leave readers guessing. Nothing says where the data comes from, and the Price property doesn't show what a price looks like. Developers working on the Prompt Blocks UI should be able to tell from the model alone that one instance is one catalog entry from the Agents backend and what Price typically holds.

The BlockInfo summary currently says what a block is in the UI: it surfaces under the launcher-header's "+" dropdown and stages an @-mention that the model resolves with read_block. It doesn't say where the data comes from. The catalog client fetches the list from the Agents backend's GET /api/prompt-blocks and projects each entry through BlockInfo, so I'm stating in the class summary that an instance mirrors a single entry from that endpoint. That ties the model to its source without a reader having to trace the HTTP client.

The Price summary says the text is verbatim and empty when the skill declares no per-block price, which still leaves the shape unclear. I'm adding two illustrative values, "$0.02 / use" and "Included". They stay examples, not a format contract, so no parsing assumptions creep in. This is documentation only. No behaviour changes and nothing needs a test, but the wording should stay consistent with the IBlockCatalogClient comments being touched alongside it.